Collection editors across the edit screens are configured with a sprawl of overlapping mode names: Full, Create, Add, Input, Active, Complex, MasterSimple and Read. It is unclear which one a new screen should use. Editable collections should all pick from one consistent mode, and read-only lists from another, so behaviour is predictable and easy to choose.

In this form the binaries editor, `_files`, is created as a `CollectionEditUserControl` with `CollectionEditMode.Full`. Other screens use Create, Add, Input, Active, Complex or MasterSimple for the same job, which is letting the user add and edit child rows. The read-only tabs on the member screen (registry, board positions, benefits) use Read. The naming has drifted, and the enum probably carries several values that mean the same thing. I am collapsing the editable variants into `Insert` and the read-only one into `None`. The alternative would be to keep each name and document it, but that leaves the ambiguity in place.

Switching `_files` to `Insert` is the only change in this form. Its size limits and layout stay as they are. Every other caller of the old values has to move as well, including designer-generated assignments such as `ceInstallments` and `ceVouchers`. The enum itself, and any switch over it inside the control, probably still needs a look. I need to confirm that `Insert` still offers what Full used to, especially deleting and opening rows, because the binaries list may rely on that. A test should check that each edit screen still shows the same toolbar actions as before, and that the `None` tabs show no actions at all.